When the Annotator is already running and I open another file with it, say from Explorer or a script, that file does not open in the running window as far as I can tell. A later launch should pass its command line to the running Annotator, which opens the files and comes to the front. The later process should then exit before it shows any window. If the EULA window is still open, that window should come to the front instead.

Right now OnStartup calls WpfSingleInstance.Make("Annotator", this) and then base.OnStartup. The only place that feeds files in is the first-activation branch, which queues ApendArgs(Environment.GetCommandLineArgs()), and that branch reads this process's own arguments. It looks like a second launch's arguments never reach ApendArgs, though what WpfSingleInstance does with them still needs a look. I want a mechanism that hands over the later process's full argument array, with the exe path first, because that is the form ApendArgs already expects. ApplicationInstanceManager.CreateSingleInstance does this over a named event and an IPC channel. It returns false in the later process, and there I call Shutdown and return before base.OnStartup, so the Startup event opens no window.

The callback runs on a pool thread, so I marshal it with Dispatcher.Invoke. MainWindow is owned by the UI thread, and the window calls have to happen there. MainWindow may not be a DrawingAppMainWindow yet, for example while the EULA window is open, or it may be null. In the first case I only activate it. In the second I do nothing. A null args value or a null Dispatcher should be ignored. A test should pin down that a second CreateSingleInstance with the same name returns false and that the first one's callback receives exactly Environment.GetCommandLineArgs(), with the exe path first.